The shared grid library now exposes its grid helpers, column types and data grid view under the BraroRio.SelvivikGrid namespace. The phonebook address-book grid still calls its column setup through the old BraroRio.AryanGrid name, as other forms across the solution do. Until every caller uses the new namespace, the solution will not build against the current library. This form's grid columns need to point at the new namespace and keep their current headers, widths, visibility and alignment, so the address-book list looks and behaves exactly as before.

After the address-book query fills dtbl and binds it to Grid, this method calls ClsGridFunction.InitColumn sixteen times, once for each column the select returns. Each call is fully qualified as BraroRio.AryanGrid.ClsGridFunction, and each passes BraroRio.AryanGrid.ColumnType.Text as the column type. The arguments set up a small visible layout. dcidDicTypevcName, vcTitle and dDateTimeInsert_1 are shown at width 90, bActive at width 40, and vcAddressOrPhone is flagged visible with width 0. The ids, the raw dates and the extra fields stay hidden at width 0. The whole block sits inside a try with a bare catch.

The need is purely a naming one. The grid library's types now live under BraroRio.SelvivikGrid, so BraroRio.AryanGrid.ClsGridFunction and BraroRio.AryanGrid.ColumnType no longer match what the library provides. Other forms in the solution are being moved the same way. Two switch their dgrMaster field from AryanDataGridView to SelvivikDataGridView, and all of them switch their InitColumn calls. This file has to follow, or the project keeps a dangling reference.

I will keep the calls fully qualified and change only the namespace segment, in both the class reference and the ColumnType argument. A shorter option would be a using alias that maps the old name onto the new namespace, which would leave these sixteen lines alone. I don't want that, because it keeps the old name alive in the code and hides the move from anyone reading it. The other forms also write the full BraroRio.SelvivikGrid path inline, so matching that keeps the project consistent. I also won't ask the library to keep a forwarding namespace under the old name. That would only delay the same edit.

Every other argument must stay exactly as it is. That covers the column names, which have to match the aliases in the select, and the header texts, including the trailing space in "نام ". It also covers the widths and the three booleans per column. Only dcField_1 has its third flag set to true, and I must not flatten that while editing. The alignment, the -1 argument and the trailing false stay as they are too. The query string above, the DataSource binding and the catch block need no change. The rename doesn't touch the ColumnType.Text member itself, only the namespace that holds it.

The Grid control's own declaration and construction probably live in this form's designer code and still name the old AryanDataGridView type. That needs a look, along with any other reference to the old namespace in this form or elsewhere in the phonebook GUI. A search for "AryanGrid" across the solution should come back empty before I consider this finished. Otherwise the build fails on a file I haven't touched yet.

There is little behaviour to pin down, since nothing is meant to change at runtime. The solution should build cleanly with no remaining reference to BraroRio.AryanGrid. A check on the address-book form should confirm that, after a search, the grid shows the same visible columns with the same headers and widths as before. The hidden columns should still be present in the DataSource but not displayed, so that code reading dcid or the other hidden fields from the selected row keeps working.